The method that builds the "Week work period" / "Weeks work period" label wraps every use of the start and end dates in a date conversion, even though those dates are probably already date values. The extra conversions make a short method hard to read. They also suggest the dates might arrive as text that needs culture-dependent parsing. I want the label built directly from the start and end dates, with exactly the same text as today: one week when start and end share week number and ISO week-year, and a range otherwise.

Get_WeekWork_Periods works out the ISO 8601 week number and week-year for dateStart and dateEnd through TimeLog.WeekOfYearISO8601 and TimeLog.WeekYearISO8601. It joins each pair into a "number/year" string and compares the two strings. If they are equal, it returns a single quoted "Week work period" label. Otherwise it returns a quoted "Weeks work period" range from the start week to the end week. Every one of those calls first passes the date through Convert.ToDateTime, which happens six times in the return statements alone.

I believe dateStart and dateEnd are already DateTime. I still need to check their declarations before relying on that. If they are DateTime, Convert.ToDateTime just hands the same value back. The wrapping is noise that hides the real logic and wrongly implies string parsing. If a field turns out to be a string or object, dropping the conversion would not compile, or would change meaning. So that check comes first.

The code offers a bigger alternative. The return statements could reuse the startWeek and endWeek strings already computed above instead of calling the week functions again. I am keeping this change narrow: I only remove the redundant conversions and leave the structure, the quoting and the label wording alone. That way the output is guaranteed not to move, and the duplication can be a separate cleanup.

Edge cases are about the week functions, whose inputs are unchanged. Dates around New Year, where the ISO week-year differs from the calendar year, must still produce the same week-year. The same week number in two different years must still produce a range, because the comparison covers both number and year. A test should pin down the exact strings in three cases:
- a start and end inside one ISO week, which gives the single-week label with its surrounding single quotes;
- a span across weeks, which gives the "to" range;
- a span that crosses a year boundary, such as late December into early January, where week-year and calendar year disagree.